The game manager script is hard to read because of its local names. Temporaries like `tmpObject`, `tmpScore`, `tacb`, `obj`, `vector`, `cont` and `ToSpider` say nothing about what they hold. The `OnApplicationFocus` parameter is called `pause` even though it reports whether the app has focus, which inverts how the check reads. A few spots also carry throwaway variables or casts that add noise. I want these spots to read clearly so future work on level reload, scoring, touch handling and focus loss is less error-prone. Gameplay behaviour must stay exactly the same.

This is a readability pass over the game manager with no change in behaviour. I keep returning to the same places: the scene-object loops, the touch handlers, the score calculation at level end, the rope and spider joint setup, and the focus handler. The locals there have names that hide what they are. `obj` and `o` are always a `SceneObjectScript`. `vector` is the touch position already converted to world space by `Screen2D.ScreenToWorldFromCam`. `tmpScore` is the sum of `levelScore`, `starScore` and `timeScore`. `tacb` is the tile label button being built. `ToSpider` is the hinge joint that links the last rope chain to the spider's rigidbody.

The most misleading name is the `pause` parameter of `OnApplicationFocus`. Unity calls this method with true when the app gains focus. The body reacts when the value is false, which is when focus is lost. Read as `pause == false`, the branch looks like it runs when the game is not paused, and that is backwards. Renaming the parameter to `hasFocus` makes the condition say what it does. The comparison stays exactly as it is. Only the name changes, and Unity finds the message by method name and parameter type, so dispatch is unaffected. I considered flipping the test to `!hasFocus`, but that is a separate style choice and I want this pass to stay a plain rename.

I use the same names across handlers so they read alike. Every `SceneObjectScript` walker uses `sceneObject`, both touch handlers use `touchPoint`, the button is `button`, the joint is `spiderJoint`, the score is `totalScore`, and the `controls` loop variable is `control`. In `CreateSceneObject` the intermediate `GameObject` variable is never used again, so I chain `AddComponent` onto the constructor. I keep the `as SceneObjectScript` cast, so a wrong `objectType` still gives null and fails at the first property assignment, as it does today. The rope setup has the same kind of single-use temporary, `tmpZ`, which I fold straight into `rpos.z`. The value stays 249/255, and the call still goes through `GFunc.toFloat`.

In the Android back-key check, the code casts both `gameState` and `GameState.Result` to int before comparing them. C# enums already support relational operators using their underlying values, so comparing the enums directly gives the same ordering without the noise. The check still only lets Menu or Escape act while the state is before `Result`.

Edge cases are really about not disturbing anything. In the reload loop over `additionalObjects`, the index only advances when an object is kept, and `RemoveObject(i)` still follows `DestroyAsSceneObject`. The rename must not touch that flow. Both touch handlers must still walk `commonObjects` and then `additionalObjects` with `GetFirst`/`GetNext`, skip objects whose `enable` is false, and in the touch-began handler still set `intersectStart` and reset `currentIntersectTime`. The score path must still pass the same integer to `statistic.SetLevelAsPassed` and still set `highScore` only when it beats `levInfo.score`. Other files need no changes, because every rename is local and the public method signatures keep their types. Subclasses that override `OnApplicationFocus` are bound by signature, not parameter name, though it's worth checking whether any call it with a named argument.

Tests should show that behaviour is identical. They should check that reloading a level destroys and removes exactly the objects flagged `destroyOnReloadLevel`, and that a touch reaches every enabled object in both lists with the same world point. A beaten high score should be saved with the same total as before, and losing focus should trigger the same spider-dependent handling while regaining it does nothing. On Android, the back key should act before the result state and be ignored from `Result` onward.